The socket helper class that the updater uses for HTTP downloads and SOAP posts is hard to read and review. Its locals have meaningless names like text2, num and array3, and it builds strings through throwaway temporaries. The first out parameter of CreateSocket and CreateSocketPost is named after the Exception type, and callers receive it into a variable called ip. I want the class, and the callers that touch this parameter, to use names that say what each value is, and I want the redundant temporaries gone. Behaviour must not change: the same requests go out and the same results come back.

Right now CreateSocket and CreateSocketPost strip a fixed prefix off the URL into text, split it into text2 and text3 at the first slash, and let num default to 80 until a colon in text2 supplies a port. They then build the request in text4 or in an array of segments, send it, and read the response header one byte at a time into headerString until the terminator appears. getBody keeps the result in a variable called empty and counts with num, num2 and num3. CreateSoapWrap uses text, text2 and text3 only to append pieces. You can follow all of it, but only by carrying a mental map of which textN means host, which means path, and which means the request.

The worst name is the first out parameter, called Exception. A parameter named after the exception type is confusing in a file that also catches Exception. Both methods only ever set it to an empty string at the top. The downloader calls CreateSocket in two places and receives it into a local named ip, which suggests an address. I rename the parameter to error and rename the caller locals to match. The locals become hostAndPath, host, path, port, request, parts, buffer, received, total, length, body and envelope, named after what each one holds.

Besides renaming, I collapse patterns such as "string text5 = text4; text4 = text5 + …" into a single +=. They build the same string, and += keeps the same left-to-right order, so the request bytes do not change. The same applies in CreateSoapWrap, which can now return envelope plus the closing segments directly. In getBody, the catch copies ex into ex2 only to throw it. I drop the copy but keep the throw statement's form, so what propagates is exactly what propagated before. Whether that rethrow form should change is a separate question, and I am not mixing it into a pure rename. I leave every qZdWvqGMnV call, its index and its position alone, because the output depends on them.

For edge cases I check scoping first. CreateSocketPost now declares a local named buffer in two sibling do-loops. getBody declares buffer and received both in the known-length branch and in the gzip branch. All of these are in separate blocks, not nested ones, so the compiler accepts them. Renaming an out parameter does not affect positional callers, but any caller passing it by name would break. I still need to search the project for named uses of Exception: before I rely on that. The parsing edge cases stay as they are. A URL without a slash after the host still throws from Substring, and a range of zero or less still omits the range header.

Alongside this, the same cleanup goes into neighbouring classes: the manifest hash checker, the update-list fetcher, whose manual while loops become equivalent for loops, and the main form's counter field, which becomes countDown. Each keeps its own behaviour. The CreateSocket callers are the only place where this file's rename reaches outward.

A test should pin down byte-for-byte output. The request sent by CreateSocket should be identical with a range of zero and with a positive range, both with and without a port in the host. The CreateSocketPost request should keep the same declared length for multi-byte UTF-8 content. getBody should return the same string when a multi-byte character straddles two reads. CreateSoapWrap should give the same output with an empty and a non-empty soapHead.